The email column in this mailbox data grid should display addresses HTML-encoded, the way the mailboxes grid already does. When the email is read back from a grid row, it should be the real address. Characters must not stay HTML-encoded, and an empty cell must give an empty string instead of "&nbsp;".

Right now the email column is built as a plain BoundColumn. Later, when rows are walked, the code takes the value for cell index 2 directly from _item.Cells[_i].Text. The comment there already notes that this is rendered cell text, so anything the column HTML-encoded comes back still encoded. I want the column to use DataGridMailboxes.EncodedBoundColumn so the address is rendered encoded, consistent with that grid. That makes the read-back path matter more, since any address with characters such as & or < would come back wrong. So I decode the cell text with HttpUtility.HtmlDecode.

An empty value renders as "&nbsp;", and decoding that would give a non-breaking space rather than an empty string. I check for that case first and map it to "". The file probably needs System.Web imported for HttpUtility; that still needs a look. A test should check that an address containing & and an empty email both come back as the original values.